The "Gestione anagrafica iscritti collegio" entry appears in the Anagrafiche menu even when the program is not linked to the iscritti collegio. That list should show only when the link is active. With the link on, a user should be able to pick an iscritto from that list and create a fornitore/corrispondente from it with a category. After saving, the user should find that fornitore in the fornitori/corrispondenti list, marked as an iscritto, and open it in edit with its category still selected and no error messages. The ANA-03/04 requirements need this whole path covered by a test.

Today the tree builder always adds "Gestione anagrafica iscritti collegio" under Anagrafiche, whatever the value of Program.collegamTiIscritti. I will make that node conditional on the flag. I also want a test that pins both halves of the requirement. The first half is that the entry is missing when the link is off. The second is that, with the link on, the whole round trip from iscritto to fornitore and back works.

The test fixture's shared _principale is built with the link off, so I can assert on its treeFunzioni that no child node of any group carries that text. For the positive case I set Program.collegamTiIscritti and GlobalEnvironment.CollegamTiIscritti to true and create a fresh FrmPrincipale. The tree is probably built once when the main form is created, so flipping the flag on the existing form would not add the node. Both flags are static, so I reset them and dispose the new main form in a finally block. Otherwise later tests would start with the link on.

The data side needs a person and a category. SalvaPersona already exists and I wrap it in Messaggi to absorb its dialogs. The category helper, InserisciCategoria, always writes "PR" into the Categoria column. I want a separately coded category here ("IS") so this fornitore is not confused with the "PR" rows other tests create. I could write a second helper, but an optional categoria parameter that defaults to "PR" is simpler and leaves every existing caller behaving exactly as now.

The flow runs as follows. I open the iscritti node and select the row whose IdAnagrafica matches the saved person. I click "Nuovo Fornitore/Corrispondente" in the grid's context menu and take the single FrmFornitoriCorrispondenti child. I set cboCategorie to the new category and call Salva. Success shows as the form being disposed; if it isn't, the assertion message joins the captured Messaggi texts so the failure says why. Then I open "Gestione fornitori/corrispondenti" and find the row with Cognome BIANCHI and IscrittoCollegio "SI". The surname is trimmed because the column is probably fixed width. I select that row, call apriInModifica, and take the undisposed edit form. The test pins that cboCategorie.SelectedValue equals the category id, and that no captured message contains "rrore", which catches both "Errore" and "errore".

The rest of this path needs work too. After Salva closes the child, the main form has to restore the toolbar for whichever child becomes active. Under Mono MdiChildActivate does not arrive, so in the close handler I post a call to FrmPrincipale_MdiChildActivate with BeginInvoke. I guard it on IsHandleCreated and on the form not being disposed, and check again inside the callback, because the main form may already be torn down in a test's finally. I also think frmGrid should clear _filterDataSet when a load returns no data. Otherwise a later filter could work on stale rows. I still need to check whether this path reaches that branch.

Edge cases I want to respect: more than one FrmFornitoriCorrispondenti may exist in MdiChildren after the save, so the edit form is the one not yet disposed. Single() on the fornitore row also confirms that the save creates exactly one fornitore for BIANCHI marked as an iscritto, not a duplicate.